A record grid should show only the fields listed in its Names. Today, columns the grid creates at some point after the binding call are not filtered. They show all fields, or do not match what the window defines. This matters for grids tied to related detail records, such as a table control that lists an order's lines.

Right now the method that binds the table sets DataSource to Table.View, then walks the current Columns once and sets each column's Visible from whether Names contains its DataPropertyName. That only covers the columns that exist at that moment. The DataGridView makes bound columns itself, and probably not always at once: when the handle is not created yet, or when the view is rebound or rebuilt later. Those columns never pass the filter.

I'll move the visibility rule into a ColumnAdded handler so every generated column is checked when it appears, whenever that is. Names may still be Nothing when a column is added, so the handler must guard for that and hide the column then. Refresh() stays in the binding method. A test should open a window with a Table control whose RelationTable points at the detail table. It should move the current record and check that the "数量" cells hold the expected detail values.